The store-market test for pet-manager warehouse deliveries is fragile. It reaches the shed through a helper that stocks and opens a whole store. It then looks up the package's location by name and only afterwards asserts that the location is the shed. It leaves a second delivery chest, and other state it created, behind in the save. The failure path also leaks state into later tests. I want the test to set up only the branch, warehouse and areas it needs, and to check deliveries without hunting for a specific package. It must restore the save and the map fully even when an assertion fails.

Right now the test starts with TestStore.OpenStockedStore, which does much more than this scenario needs. It buys a parsnip package and derives the store location from pending.LocationName. Only after placing the chest does it assert that the location equals TestStore.Shed. If the purchase routes somewhere else, the test is already writing objects into the wrong location before it notices. The chest placement and the AddStoreArea calls also run before the try block, so a failure there skips the cleanup in finally.

The second half has its own problem. It buys two parsnips without the pet and then opens the resulting delivery package through TryOpenCosDeliveryPackage. That opening is a separate behaviour, and the test doesn't remove that package's chest or its DeliveryPackageState afterwards. The save keeps an extra package and the map keeps an extra object. The first assertion also relies on DoesNotContain with a specific id, which says nothing about whether some other package showed up.

I'll make TestStore.Shed the fixed location and register a minimal StoreBranchState for it. It gets a branch number from Store.GetFirstAvailableBranchNumber, and I insert it at index 0 of save.StoreBranches. Putting it first probably makes purchases resolve to this branch. The cost is that the test depends on that routing, so a small local helper asserts pending.LocationName equals the shed on every purchase. The same helper sets DueDay to today, which removes the duplicated purchase code between the two phases.

All mutations except the supplier perk move inside try: inserting the branch, placing the chest, adding the rest and warehouse areas, and hiring the pet. The areas list starts empty and is filled inside try, so finally can always call RemoveAll with it, even if only some areas were added. In finally I remove the branch as well. Before anything happens I record how many delivery packages the save holds. In finally I walk every package past that count, remove its chest from whatever location it names, and remove the state. Materialising with ToList before the loop avoids changing the collection while iterating it. Using getLocationFromName with a null-conditional covers a package whose location no longer resolves.

I'm also dropping the TryOpenCosDeliveryPackage call. Opening a package isn't what this test is about, and cleanup now handles the leftover chest. The stack sums get a null-forgiving operator, since the Where filter already excludes null items but the compiler can't see that. I'm not changing any production code here. I'm assuming that whether a pet_manager in the staff list routes deliveries into the warehouse chest depends on the branch and areas I register. I should confirm that when I run it.

Two things need pinning down. With the pet hired, five parsnips ("(O)24") land in the warehouse chest and the delivery package count goes back to its starting value, so nothing is left as a package. Without the pet, a second purchase of two leaves the warehouse still at five, and exactly one delivery package with the second purchase's id holds quantity 2. Together these show the pet manager is what sends stock into the warehouse, and that the fallback is an ordinary package.